The JPK marker handlers on the document form are hard to read. Locals are named `nullable` and `nullable5`, so it is unclear which value is the ODS marker and which is the previous procedure or GTU bitmask. The bitmask loops also rebuild the nullable sum by hand in one long line. I want these handlers to read plainly, with meaningful names and a simple accumulation, while behaving exactly as they do now. That covers when boxes are ticked, which values are picked, and when the "Zmieniono znaczniki…" warnings appear. This code decides JPK markings, so a readability pass must not shift any outcome.

There are three handlers. The first asks `Funkcje.f_jpk_clc_ods` for the ODS marker. It passes the selected `cmb_rodzaj` value, or 0 when nothing of type long is selected. If the result has a value, it ticks `chb_ods` and selects that value. Otherwise, including after an error, it unticks the box and resets the choice. The other two handlers work on procedures (`cmb_odp`) and GTU codes (`cmb_gtu`). Before recalculating, each records the user's previous ticks as a bitmask, in which item id n sets bit n-1. After calling `cmb_odp_Set` or `cmb_gtu_Set` with the new value, each compares old and new bit by bit. It shows a single warning only when a bit the user had set is now clear.

The problem is naming and form, not logic. All three handlers hold their key value in a local called `nullable`. In the bitmask loops, a second local, `nullable5`, copies it only so the next line can write `nullable5.HasValue ? new long?(GetValueOrDefault() + term) : null`. That is hand-written lifted addition, and it hides a simple running sum. A reader has to decode the pattern before seeing that ids 1 and 3 give 5. Meanwhile the comparison further down reads `nullable.Value & …`, which says nothing about being the old selection.

I will rename the locals to say what they hold: `ods` for the marker result, and `odp_old` and `gtu_old` for the previous masks. I will also drop the temporary and write the accumulation as `odp_old += term` (and likewise for GTU). C#'s lifted `+` on `long?` gives exactly what the hand-written ternary gave: null stays null, and otherwise the term is added. So behaviour is unchanged. I considered restructuring further, for example building the mask in a plain `long` and wrapping it at the end. That would separate "box was off" from "mask value" more cleanly, but it changes more lines than the goal needs. The nullable start value carries meaning that the comments already document: it starts at 0 when the box is ticked, so a ticked box with nothing chosen still counts as a prior choice, and it stays null when the box is off so no warning follows. I am keeping that as it is.

The edge cases to preserve are these. When the box is unchecked, the old mask stays null, and no warning path runs even if the lookup fails. When the box is checked with nothing ticked, the mask is 0, not null. That means a null new value still enters the "every earlier choice is lost" branch, whose body I am not touching. The `Math.Pow`-based term is carried over verbatim, so whatever it yields for unusual ids stays the same. The `MessageBox` texts and the early `return` after the first warning are untouched too.

Nothing outside these handlers needs to change, because the renamed locals never leave their methods. Sibling forms in the same namespace are getting the same kind of cleanup: `num1` becomes `kwota`, `flag` becomes `zamknij`, `nullable` becomes `skonto_data`, `waluta_id` and so on. I will keep the naming consistent with those, using `ods` for the ODS value as the save path does.

A test should pin down the mask and warning behaviour on both sides of the rename. Ticking procedures 1 and 3 and then getting a new value without bit 0 must produce exactly one "Zmieniono znaczniki procedur JPK" message. A new value that only adds bits must stay silent. An unticked box must never warn. The GTU case with ids 2 and 5 should equal 18 and behave the same way with its own message. For ODS, a null or failing lookup must untick `chb_ods`, and a value must tick it and select that value.